The invoicing screen tests leave several paths unchecked, so regressions in them would go unnoticed. Cover these four. After an extra-financing sale, a cash sale made next on the same form must not inherit the previous issuer or months. Credit invoicing for an account with no prior movements must not produce an invoice. A line whose quantity is zero must block invoicing with the existing "missing data" message. Closing the payment-method change dialog during extra-financing must still save a cash invoice with the detail intact. Only test code is involved.

The existing tests drive the invoice form through the Pantallas helper: they open the form, add lines and press F9. They answer the option and confirmation dialogs through Dialogos and then check rows in facturas. They prove the happy paths: an extra-financing invoice stores formapago 4, issuer 71 and 12 months, and a credit invoice records the purchase order. They do not prove what the form does afterwards or in the degenerate cases. Those are the cases where leftover state on a reused form, or a missing guard, causes wrong data.

For the extra-financing test, I keep using the same form after the first invoice. I set the customer name again through FacturacionNuevoTest.Nombre on cEncabezadoFactura2 and set cmbFormaPago to 1. I add ACE-003 and invoice through FacturarContado. Then I assert the stored formapago, codigoemisor_extrafinanciamiento and meses_extrafinanciamiento read "1|0|0". If the form keeps the issuer or months from the prior sale, this catches it. Before the first F9 I also activate the grid's TemplateAddRow and its codigoproducto cell. That probably puts focus where a cashier's cursor would be after entering a line, so the F9 handling runs from a realistic grid state rather than a cell that happens to be active.

For credit, I create account 2091, "TALLER SIN MOVIMIENTOS", with the Cuenta helper and the value 100. Then I call FacturarCredito with order OC-91 and one FIL-001, and I expect null. I also expect no facturas row with cuentacredito 'CR-2091'. The reason the form should refuse is probably tied to the account having no movements or to that value of 100. I still need to look at what the credit check actually evaluates, so the name and setup match the intent. Either way, the test pins down the outcome: no invoice and no partial row.

For zero quantity, I reuse the Marco Paz scenario, which already fails for the missing name and ID over 10,000.00. I type FIL-001 into the template row's codigoproducto without a quantity, add a valid BUJ-002 line, and invoice again. The expected message is the existing text, "En este momento no puede Cotizar o Facturar hacen falta algunos datos importantes:" followed by the line about a product quantity that cannot be zero. I assert it against the last message with its exact newlines. The existing count of zero invoices for Marco Paz stays after this, so it also covers the new attempt.

For the Elena Cruz scenario, an earlier attempt leaves no messages, no invoice and one grid row. I retry F9 and choose cmdExtraFinanciamiento. I close frmCambiarFormaPago without choosing anything and confirm with F8 on frmConfirmacionFacturaMostrador. The join between facturas and facturasdetalle must return exactly "1|BUJ-002 3.00". That shows the invoice falls back to cash and the detail is neither duplicated nor lost. Escalar returns a single value, so a second detail line would likely go unnoticed or fail depending on the helper. I need to confirm which.

Everything here uses helpers already in this file or in FacturacionNuevoTest: Linea, FacturarContado, FacturarCredito, Cuenta, Teclear, Nombre, Dialogos and En. No production code changes as part of this work. If any assertion fails, that exposes a real defect to fix separately.